When the English language is selected, the game still shows some in-game broadcast and feed messages in Chinese. One case is the notice that a teammate has jumped out of the plane. These messages should appear in English so that English-language players can read them.

Today the teammate-jump broadcast reads "你的队友 [ffff00]Player2 [ffffff]已经跳出飞机", even on the English path. The test in this suite asserts that Chinese text. Related messages elsewhere have the same problem: the airplane's English branch passes a Chinese string, and the gas and death feeds are also in Chinese. So the fix is to give each English branch real English text. I want to keep the colour codes ([ffff00] around the name, then [ffffff]) exactly where they are now, so the name highlighting still works.

This test then expects "Your teammate [ffff00]Player2 [ffffff]has jumped out of the plane". It filters the BroadcastSystem's UILabel texts by the new prefix "Your teammate". That way exactly one such label must exist, and no duplicate is allowed. The code that builds the teammate broadcast needs a look so its English branch produces exactly this string. The rest of the test stays as it is: the teammate checks through IsMyTeammate, the LastTeammate value "2|Player2", and NoErrors.